Data compare and sync between two SQL Server databases gives wrong results in several cases. Tables outside the default schema may not be read from the schema requested. Recreated foreign keys lose their names and cascade rules, and composite keys break apart. Rows in tables without a primary key, or with null key values, are not deleted. Rows differing only in null versus empty text, binary content or sub-second times look equal. Decimal values are sent as money and lose precision. The sync should copy every table faithfully, whatever its schema, keys or column types.

Today the compare reads both sides with getChecksum given only the table name, so the select probably does not qualify it with the schema and falls back to the connection's default. Each side is then loaded whole into a DataTable and the two are diffed with a row comparer that builds a text key from every column. That key is made by appending ";" plus ToString of each value. A DBNull and an empty string both become "", every byte array becomes the same type name, and DateTime uses the culture's default format, which drops fractional seconds. So different rows can hash and compare as equal and never get synced. I will read with a schema-qualified, quoted name, and write each value through one helper used by both GetHashCode and getHash, so equal rows still share a hash code. Null becomes ":" with no ";" prefix, so it can never match empty text. Bytes go out as Base64, and DateTime and DateTimeOffset use the round-trip "o" format with invariant culture.

Recreating foreign keys currently emits one unnamed ALTER TABLE ADD FOREIGN KEY per column row. A two-column key turns into two single-column constraints, which usually fail because the referenced columns alone are not unique, and the constraint name and the ON DELETE and ON UPDATE rules are lost. Grouping the rows by ConstraintName and joining the columns and referenced columns in order fixes the composite case. I keep the name when one is given, and add the cascade clauses only when they are non-empty. I still need to check that the query filling these objects returns the columns in key order and returns cascade text that is valid SQL rather than a catalog description with underscores. Rows with no constraint name would all fall into one group, so that query has to supply names.

The delete builds its WHERE from the primary-key column indexes. With no primary key, ids is empty and the condition has nothing to match on. I fall back to every column's ordinal, which matches the row exactly. Both that fallback and nullable key columns exposed a second fault. The value is sent as a parameter, and "= @p" with DBNull never matches. So for a null or DBNull cell I emit "column is null" and create no parameter, which leaves pIndex untouched.

That fallback has consequences I must check. The batch step that keeps each command under about 2000 parameters should be derived from the count of idsIndex, not ids, or an empty key list could break the division. Columns of legacy types such as text, ntext or image cannot be compared with "=", so a keyless table with such columns would still fail.

The type map sends decimal as Money, which only carries four decimal places and a limited range, so wider decimals are silently rounded or rejected. Mapping it to Decimal is the fix. I should check whether precision and scale are taken from the destination's schema table when the parameter is built, since a bare Decimal parameter could otherwise be inferred from the value.

Tests should cover a table in a non-dbo schema with the same name as one in dbo. They should cover a composite, named foreign key with ON DELETE CASCADE, and a keyless table where one row has a null column, checking that it is deleted. They should show that null and empty string, two blobs, and two datetimes differing in milliseconds are each seen as different. Finally, a decimal with more than four fractional digits should survive the round trip.